The roll sequence's portal code wraps every use of `BlackHole` in a needless `as ScenceInteractItem` cast before reaching `.gameObject`. Similar noise (redundant `(bool)` casts, `0f - x`) clutters nearby scripts. I want it tidied so it reads plainly, with identical portal grow and shrink behaviour.

In `RollControl` the portal handling reaches the object three times through `(BlackHole as ScenceInteractItem).gameObject`: once to set the scale to 0.2, once to tween it up to `Vector3.one` over 0.8 s, and once to tween it down to `Vector3.zero` over 0.5 s before the pawn falls. `BlackHole` is probably already declared as `ScenceInteractItem` or a subtype, and the same block calls `GetComponent<BoxCollider>()` on it directly, so the `as` adds nothing. It only hides intent. It would also turn a type mismatch into a silent null. I still need to check the field's declared type before relying on that.

I'll call `.gameObject` on the field directly rather than caching the GameObject in a local. That keeps the edit small and matches the style of the other scripts I'm cleaning the same way: dropping `(bool)` on Unity object checks, whose implicit conversion already does the same thing, and writing `-offset` instead of `0f - offset`. None of this should change behaviour. A play-mode check should confirm the portal still starts at 0.2 scale, reaches full size after 0.8 s, and shrinks to zero on exit.